Several test classes each keep their own identical copy of a helper that reads a span's text by id, and two others duplicate a helper that reads an element's decoded, trimmed text by id. Fixing one copy means hunting for all the others. Each helper should be defined once and shared, with no change to what the tests check.

MailBoxTests, MyInfoTests and UserPreferencesTests each declare a private static Label(Browser, string). All three use the same regex, which grabs the text inside a span with the given id up to the first tag. MarketMovementTests and LookupChartTests likewise each declare an identical Text(string html, string id) that HTML-decodes and trims. The only reason for all these copies is that there has been nowhere shared to put them. I'll add a small internal static class next to Browser and move both helpers there, keeping their exact regexes, so the behaviour stays byte-for-byte the same.

A base class would be another option, but these test classes use primary constructors and may already inherit from something. Bringing the helpers in with "using static" means call sites don't change at all. Each affected file needs that import and must drop its local copy, because keeping one would shadow the shared version. The new class uses Regex and WebUtility, so the file that holds Browser needs System.Net and System.Text.RegularExpressions imported; I still need to check that it has them. No new tests are needed. Green runs of the existing ones are the proof.